In the Android table view renderer's section-header code, two local variables are named `whiteSeptator` and `titleSeptator`. Both names are misspelled and misleading: one is coloured with the section colour, not white, and the other is the whole title row, not a separator. The code should be readable at a glance, with no change in behaviour.

For each section header, the code takes child 0 of the header cell's LinearLayout and gives it the `#efeff4` background. That child is the row that contains the title TextView. Child 1 gets `customTableView.SectionColor`. The current names get both of these wrong. `whiteSeptator` is painted the section colour, and `titleSeptator` is the title row, not a separator, and both spell "separator" wrong. I'm renaming them `sectionSeparator` for child 1 and `titleRow` for child 0, so the names match what the views are and how they're coloured. I'm keeping this to a pure rename. The nested casts are fragile, and the uppercase text gets written back into recycled headers. Both are known problems, but fixing either would change behaviour, and this pass is only about naming.

Other files in the project get similar tidy-ups in the same pass, such as `typeface`, `reportUri`/`requestedUri` and `droidBarData`. None of them touch this renderer. No test is needed, because the child indices, colours, text size and ordering all stay the same. A quick look at a table section header should show it renders exactly as before.